The region-data test only puts a malformed line at the end of a file and never puts a valid entry after invalid ones. A loader that stops early, or that only works when the first line is well formed, would still pass. The file-replacement test also starts from short placeholder lines, not phone numbers. Tighten both tests so they would catch these mistakes.

RegionDataMergesTheValidSegmentsOfEveryFile writes three files into regionDir, calls DataMoudle.initRegionData, and checks that regionData ends up with Beijing → 1380013 and Shanghai → 1390021. The short segment 138001, the segment starting with 2, and the line "4$Tianjin" with no segment must all be dropped. Because the only malformed line sits last and every invalid line comes after the valid one, a loader that breaks out of a file on the first bad line, or that trusts the first line's shape, still passes. I'll reorder a.txt so "1$Tianjin" is the first line, move the Beijing entries after it, and end the file with a valid Guangzhou entry (1330020) that follows the invalid Beijing lines. Then the expected count becomes 3, and I assert Guangzhou maps to 1330020. The duplicate Beijing segment in b.txt stays, so deduplication across files is still covered, and the empty c.txt still checks that an empty file is harmless.

WriteFileFromListReplacesTheFile seeds the file with "1" to "4" before writing two numbers and checking the file holds exactly those two. I'll seed it with three realistic eleven-digit numbers instead, so a writer that merges with existing entries shows up as a failure. The seed still has more lines than the list being written, so leftover lines from an overwrite without truncation are still caught. No production code changes. Whether initRegionData already handles the reordered input correctly still needs checking when the test runs.